The shared Euclid helper that computes the greatest common divisor is named GreatestCommonDemoninator, which is both misspelled and the wrong term (denominator, not divisor). Callers in the encoder UI read misleadingly. Give it a correct, self-describing name so the code says what it computes.

The helper in Dorreren.FE.Common.BL.Euclid loops while both inputs are nonzero and returns the greatest common divisor; its doc comment already says (12, 18) gives 6 and (0, 0) gives 0. Only the name is wrong: "Demoninator" is a typo, and a denominator is not what it returns. Here the result is used to reduce numeratorTimesMultiplier and userPosDenominator. The guard for a zero GCD stays as it is. I rename the method to GreatestCommonDivisor rather than adding a correctly named wrapper and keeping the old one, because a second name would leave the misleading one in use.

The rename breaks every caller, so both call sites must be updated. One is this fully qualified call. The other is the ppnError/ptnError reduction in the scaling config code. I still need to search the solution, and any other assemblies that reference Dorreren.FE.Common, for other uses. Behaviour does not change, so existing GCD tests only need the new name. They should still pin down (12, 18) → 6 and (0, 0) → 0.